The package writers that emit XML, such as the report builder, the content writer, the relationship writer, the content-types writer and the core-properties writer, call the XML stream writer through short, opaque aliases like ybq, ybs, yby, ybt and ybr. The writer already has descriptive methods for the same operations. The aliases only forward to them, so readers have to look up what each cryptic call means before they can check that element nesting is balanced. Every caller should use the descriptive names, and the alias layer should go away, so that the code that builds the XML reads for what it does.

ReportBuilder drives a ContentStreamWriter called indexWriter, plus a short-lived writer for the map data. Every call it makes goes through the forwarding aliases on the writer class. ybq starts a document, ybs starts an element, yby writes an attribute, ybt ends an element and ybr ends a document. Each alias is a one-line wrapper around StartDocument, StartElement, WriteAttribute, EndElement or EndDocument. There is also ybx, which wraps WriteText. The aliases add no behaviour, so the only cost is readability. In BeginPage and EndPage, checking that the "Map" element opened in one method is closed in the other means translating ybs and ybt in my head every time.

The fix is a straight rename at every call site, followed by deleting the alias block from the writer class. I could keep the aliases and mark them obsolete, but they are internal. Keeping them invites new code to use the opaque names again, and the forwarding adds nothing. Removing them also makes the compiler point out any call site I miss. Because the aliases forward one to one, the bodies of ReportBuilder stay the same call for call. The index is opened with "MapList" and a Version attribute. Each page opens "Map" with an Id attribute formatted as m{pageNumber:0000}. Deleted child nodes are written as nested "DeletedChildNode" elements inside "DeletedChildNodes", and the list is cleared afterwards. The index document is ended before the map data and properties are written.

The other callers need the same treatment, and those edits have to land together with the alias removal. ContentWriter writes the page header and footer and the node elements. RelationshipWriter, PackageWriter's WriteDefault and WriteOverride, and CoreProperties also call the aliases. Some of them pass element names through FeatureFlags.atbh lookups. Those arguments stay exactly as they are. Only the method name changes, and I don't touch what those lookups return. ybx has no call sites in this file, so I still need to search the project for any remaining uses before deleting it. There may be more callers beyond the files I'm editing, and the build will surface them. One comment in EndPage still refers to ybs("Map"), so I should reword it to say StartElement.

The main edge case is start/end pairing across methods, for example the "Map" element opened in BeginPage and closed in EndPage. Because each alias maps to exactly one method, pairing is preserved as long as every ybt becomes EndElement and every ybr becomes EndDocument, and neither is swapped for the other. ContentWriter's footer branches on extendedData between EndDocument and EndElement. Its header branches the same way between StartDocument and StartElement, so both branches need careful mapping.

A test should check that the generated package is byte-identical to the output before the rename. That covers index.xml with multiple pages and a non-empty deleted-node list, the map data part, and the relationships and content-types parts. Any difference in those outputs would mean an alias was mapped to the wrong method.